When the test plane crashes while the player is still holding the touch, it reloads the checkpoint and starts flying again at once, in the same step. A press that was held through the crash should not count as a request to retry. The wreck should stay where it crashed until the player lets go and touches again. Only a fresh touch should bring the plane back to the checkpoint. Without this, holding the button makes crashes almost invisible and the plane restarts without the player asking.

Right now the part of the fixed-step logic that runs when startTap is false checks only `hit && Input.GetMouseButton(0)`. If that holds, it calls loadCheckPoint() and startFlying() right away. GetMouseButton reports whether the button is down, not whether it was just pressed. So a player who keeps a finger down while the plane hits the ground satisfies the condition on the very next step, and the crash is undone before anyone sees it.

I want a retry to need a new press. GetMouseButtonDown is the obvious alternative, but it is a per-frame edge and this code probably runs on fixed steps. It could miss presses or see them twice, and I'd rather not depend on that. Instead I'll keep a private bool, m_tapReleased. Each step that startTap is false, I set it to whether the button is currently up. I update it after the retry check, so the check sees the value from the previous step. The retry then requires hit, the button down now, and the button up on the previous such step. A press held through the crash never shows a release, so it keeps the wreck in place.

The test builds a minimal flight scene and holds the touch. It drives the plane into the ground and confirms hit. It then runs a full second and checks that the position has not moved from the wreck. After that it releases, presses again, and expects hit cleared with the plane back near its starting y of 3.